The WebShellWindow comments are written in Traditional Chinese characters. The rest of the codebase, including App's comments and log messages, is moving to Simplified Chinese. The window's doc comments should read in Simplified script so that the source and the logs stay consistent for maintainers.

WebShellWindow carries two doc comments, the class summary and the summary on InitializeAsync, and both use Traditional forms such as 殼, 經, 時, 拋 and 經典. App's comments and Serilog messages are being converted to Simplified script in the same pass, and other files probably are too. I convert these characters one for one: 壳, 经, 时, 抛, 后端, 变更, 缺失时, 经典. The meaning stays the same. The class still hosts the SPA from the frontend directory beside the exe, bridges to FenrevelBackend, and InitializeAsync still throws when the WebView2 runtime is missing so that App can fall back to the classic window.

No executable code in this file changes. Only XML doc text does, so a test has nothing behavioural to pin down here beyond the build still succeeding. I convert characters rather than reword, so the cross-references to FenrevelWebViewBridge, Publish and RemapImageRoot keep their exact identifiers. Other Views files probably still contain Traditional text and need a look.